In the shuffle boost command system, the board-rearranging method has confusing local names. The list of free board cells is spelled "avaliablePositions". The variable named "positions" holds the pieces of the largest group, not coordinates. Reading the shuffle logic, it looks as though we assign positions to positions. I want the names to say what they hold, with the spelling fixed, so the method is easier to follow and maintain. Behaviour must not change: the same pieces land on the same cells.

The method builds a list of every board cell index from 0 to piecesCount, converted to Vector2Int using boardWidth. It takes the first group, which the comment implies is the largest group of one score. It lays those pieces out in a square block sized by the ceiling of the square root of the group's length, placed around the board centre, and removes each used cell from the free list. It then sorts the remaining cells into a snake order and hands them out in turn to the other groups' entities. The problem is naming only. "positions" is an array of entities taken from group.First(), and calling `.AddPositionX` on an element of "positions" reads badly. "avaliablePositions" is a misspelling.

I'll rename "positions" to largestGroupPieces, which describes both what it holds and why it is special, and fix the spelling to availablePositions. I'm not restructuring anything, for example extracting the square-block placement into a helper. That would mix a behavioural refactor into what should be a pure readability pass. Every use inside the method has to move together: the Add in the first loop, the sqrt sizing, the loop bound and indexing, the Remove call, the Sort, and the First/RemoveAt pair in the later loop. All are locals, so nothing outside the method depends on the names.

Because this is a rename, existing tests of the shuffle should still pass untouched. If there is no test, a useful one fixes a small board and a known grouping. It then asserts that the largest group occupies the centred square block and that the other pieces fill the remaining cells in the snake order.